The headless player's scene does not behave like the real game in several places. Some buttons in the offline-income, game-over and resurrect panels are separate children rather than the objects the controllers actually show and hide. Buttons have no graphic behind them. The level-info panel has no real firework prefab. The stage's top wall sits above the recycle line. Enemy bodies are set up with an explicit extra setting. Scripted runs and screen dumps should show these buttons where the game shows them, clickable, and play should follow the real layout so end-to-end tests can rely on them.

The builder wires controllers by hand. For buttons that a controller holds as a plain GameObject field, such as _doubleButton on OfflineIncomeController, _doubleEarnBtn and _prizeStartBtn on GameOverController, and _entryButton on ResurrectController, it currently creates a new child named DoubleBonusButton, DoubleEarnButton, PrizeButton or ResurrectButton under that object and puts the Button there. The screen printer is becoming more selective: nodes that are not text, not a button, not a panel and not near the root get collapsed. That makes the extra child an odd thing to show. It also means the object the controller toggles is not itself the thing that takes the click. I want the field's own GameObject to carry the Button, so the printed name matches what the controller drives. Fill now also gives canvas-parented GameObjects a CanvasGroup, so that object already looks like the scene's placeholder.

For that I add a small helper, Clickable. It reads the field through Get, casts it to GameObject, and adds an Image and a Button with the listener. Reusing Button would again create a child, and adding a Button on the spot at each call site would repeat the same three steps four times. PauseButton stays as a child under _playingPanel, because there the field is a whole panel, not a button.

Every button also gets an Image first, both in Button and in Clickable, which matches the change in Fill that adds an Image before any UnityEngine.UI.Button it creates. A Button with no graphic has nothing to target, and a real scene's button always has one, so the built scene should agree. One edge case needs care. If some controller already puts an Image on one of these field objects, adding a second one would fail. Fill only creates the child, with at most a CanvasGroup, so this should be fine, but I'll keep it in mind.

Three stage and prefab details also change. The Top wall is at y 13, above the Recycle strip at 12, so anything moving upward reaches Recycle before it could bounce. I move Top to 11 so the wall comes first, which is probably how the real stage is laid out. LevelInfoController's fireworkVfxPrefab is left to Fill today. Fill would give it a child object named after the field rather than a prefab, so I pass Prefab("Firework") explicitly. That assumes Prefab accepts the name alone, which the enemy path does not show, since it passes a second argument. Enemy bodies stop passing 1f to Body and take its default. I should check that the default is what enemies need and that other callers of Body aren't affected.

Other pieces move alongside this. The program echoes input lines when it is piped, which lets a test harness sync on "> wait 0". PrintScreen adds world-space texts and marks text buttons with [click]. The [click] marks depend on buttons being real components on the named objects, so these builder fixes are a prerequisite for meaningful dumps.

A test should launch the player and drive it to the offline, game-over and resurrect panels. It should confirm that the screen output lists _doubleButton, _doubleEarnBtn, _prizeStartBtn and _entryButton with [click], and that clicking each one runs its handler. For the game-over buttons, the effect should show up in the saved data. It is also worth pinning that a level clear plays its firework without error. Another check is that a projectile hitting the top stays in play rather than being recycled, if the game's rules say it should bounce.